The test helper gives no way to put ready-made profiles in place before a session starts. List, gallery and remove tests therefore can't begin from a known set of profiles with chosen settings. Two things also break a run: a session whose file dialogs moved the current directory into the data folder trips up the next reset, and a test that quits through File > Exit makes the harness fail. Tests need to seed profiles and survive both cases.

Reset now deletes and recreates the data folder and writes the settings. After the session body runs, the Run idle handler always calls form.Close(). The new list, gallery and remove tests need profiles in Profiles\ before the form loads. I'll add a WriteProfile(name, key, value, ...) helper. It reads the program's own DOS default template, the embedded dosbox_conf.dte resource, so seeded files match what the program writes. It swaps the "# NewProfile #" header for the name, sets GameName, then applies each key/value pair with the existing SetKey. The loop bound i + 1 < length quietly ignores a trailing key that has no value. I'm loading the template rather than hand-writing a minimal gcon so that any keys the list or gallery read are all present. The directory gets created because Reset leaves only the settings in the data folder.

Two harness fixes. Import or gallery dialogs can leave the process's current directory inside DataDirectory, and deleting a folder that is the cwd can fail. So Reset first goes back to the base directory. And a body that exits via File > Exit has already disposed the form, so Close only runs if the form is not IsDisposed. A test should seed a profile with a captures key and check that the list shows it and the gallery finds its files.